When saving stock sync settings, the upload to the web shop blocks the UI thread, so the waiting form freezes and the progress bar never moves even though a polling worker is running. Progress should visibly advance while the upload runs, Save should not be clickable again mid-upload, and upload errors should still surface as before. Late poll results after the upload finishes must not move the bar.

Right now the save handler shows formWaiting, resets isCancel, starts refreshworker and then calls KS2_StockSync.UpLoadStock directly on the UI thread. The comment there even says it is blocking. The worker's completion results are probably marshalled back to this thread, so none of them get handled until the upload returns. By then isCancel is set and the bar jumps at the end. I'll run UpLoadStock on its own Thread. The UI thread waits in a loop that calls Application.DoEvents and sleeps 50 ms while the thread is alive, so the poll completions and the waiting form keep being processed. I'd rather do this than restructure the handler into async/await or a callback: the code after the upload (setting isCancel, final SetProgressValue) stays in the same order, and any exception keeps going up the same path.

Pumping messages inside a click handler allows re-entry, so I disable btnSave for the duration. The worker thread catches any exception, and I rethrow it after the wait so the existing handling still sees it. One catch: if it throws, btnSave is still re-enabled, because that happens before the rethrow. The poll handler currently applies any non-null Result. I'll also require !isCancel so a poll cycle finishing after the upload can't push the bar further. A test should check that progress advances during a long upload, that Save is disabled throughout, and that an upload failure still reaches the caller.